The service search list filters incorrectly. Each keystroke narrows the already-filtered list, so deleting or changing characters never brings back services that were hidden. Also, a query typed with accents matches nothing. Search should behave the same with or without accents.

Today the filter starts from Frame.Services.DataSource, which holds the result of the previous filter. After typing "ab", the list holds only "ab" matches. Editing the query to "ac" then searches that reduced set, and valid services never reappear. The empty-search branch already restores _tmpItems, so _tmpItems probably holds the full list, though I should check where it is filled. The other problem is that item names are stripped of accents (FormD normalization, keeping only chars below 128, lowercased), but the query is only lowercased. An accented query can therefore never match a stripped name.

The fix is to filter _tmpItems instead of the current DataSource, and to run the same normalization on the search text as on the names. I compute the normalized query once, before the Where, so it is not rebuilt for every item. The normalization expression now appears twice, so a helper would be tidier, but I'm keeping the change small.

Tests should cover several cases. Typing a query and then changing it should bring back matching items that an earlier query had hidden. An accented query should match an unaccented name, and the reverse. A query made only of non-ASCII marks normalizes to an empty string, so Contains("") matches every item. That edge case is worth pinning down.